When a bot is deleted from the UI, the log file that gets removed is not the deleted bot's. It often belongs to whichever bot ends up selected after the tree refreshes. The deleted bot's own log should be removed and other bots' logs left intact. Otherwise users lose unrelated logs and stale logs pile up.

The delete handler calls appli.mb.deleteBot with mediator.selectedBot.Name and then calls InitializeTreeView. Only after that does it build the log path from mediator.selectedBot.Name and call File.Delete. Rebuilding the tree selects its first node, which changes mediator.selectedBot to another bot. So the file deleted is that other bot's log, and the removed bot's log stays on disk. The existing comment already admits the path depends on selectedBot after the delete.

The smallest fix is to move File.Delete before InitializeTreeView, while selectedBot still points at the bot being removed. Capturing the name in a local first would also work, but reordering is enough and keeps the code as it is. I rewrite the comment so nobody moves the refresh back above the delete. Deleting the last remaining bot probably leaves nothing to select, and that still needs a look. A test should check that after deletion the removed bot's log is gone and every other bot's log remains.